The comments above the town tests begin with short job labels such as "J2:", "J3:", "J8:", "J9:", "J10:" and "J21:". The same labels run through the other test files ("J1's", "J11:" and so on). They point to a numbered job list that a reader of the tests does not have, so they explain nothing and go stale as soon as the numbering moves. The comments should read as plain sentences saying what each test checks, with no references to job numbers. This should hold the same way in every test file.

Each fact in TownTests carries a one- or two-line comment that describes its behaviour in words. Examples are the global timer keeping the link alive every 100 server seconds, the town showing money and stamina, the hero level-up paying its shown price, skill upgrades, the gold chest rolling an item, and offline gold after two hours away. Each of these comments is prefixed by a label like "J9:". The description already carries the meaning, and the label only ties it to an outside numbering. The fix is to drop the prefix and capitalise the first word of the remaining sentence. The test bodies, names and the `[Fact]` attributes stay untouched.

I considered keeping the numbers and adding a legend somewhere, but that only moves the outside reference into the code and still needs upkeep. Renaming the tests to include the job would be churn for no gain, since the method names are already descriptive. Plain removal is the smallest change that makes the comments self-contained.

The same cleanup has to happen in the sibling test files, or the labels would linger there. In AccountTests the class comment lists J1, J15, J16, J17 and J24 in parentheses, and the parentheses go with the labels. In OwnBootTests there are possessive forms ("J1's update check", "J1's notice", "J2's timer") that need rewording rather than plain deletion. There "J2's timer" becomes "The global timer", which matches the wording in TownTests. TownShopTests has J11 to J14, J19 and J20. I should search the test project for any remaining "J" plus digit patterns so none slip through. Since only comments change, no behaviour changes and nothing new needs testing. The existing suite should simply still build and pass.